The two bolt hole-type dropdowns in this connection view-model still key their entries on the old hole-type names (Oversized and Punched). Every other connection now uses one shared naming for these options: Standard, Oversize, short slot and long slot. These dropdowns should follow the same naming, and their fourth entry should store the long-slot value. That way the stored value matches its label and lines up with the other connections.

Both hole-type lists in this file build four DisplayedKeyValuePair entries, each keyed by a cast of a HoleTypes member and labelled with DROPDOWN_RCL_00000018 through 0000001B. The second and fourth keys use Oversized and Punched. In the sibling view-models, the same four labels are now keyed to Standard, Oversize, ShortSlot and LongSlot, with 0000001B being the long-slot label. So Punched is a stale name that no longer fits the shared vocabulary. It also stores a value that does not match the text the user sees. I change Oversized to Oversize and Punched to LongSlot in both lists. The comment on the first list says it must stay in step with the other, so both get the same edit. I keep the label order and string keys, so the UI text and position of each entry do not move.

The third entry still uses HoleTypes.Slotted, while the other files use ShortSlot for that label. I need to check whether Slotted still exists on the HoleTypes this file resolves and whether it means short slot. If the integer values behind the old and new names differ, previously saved connections could reopen on a different option, so the persisted ints need a look too. A test should confirm that each dropdown's keys equal the ints of Standard, Oversize, the slotted member and LongSlot, in that order, next to the four unchanged labels. It should also check that a value set through the bound property round-trips to the same entry.